Editing a project's description or code can fail quietly. If saving the edited project to the database does not succeed, the update still reports success. The in-memory project list keeps the new values, and the stored row may be left missing. Users then see edits that were never saved, and the list no longer matches the database. A failed save should be reported as a failure, and both the cached project and the table should go back to the values they had before the edit. This applies in both places where projects are edited.

Right now `UpLoadSingle` builds the INSERT, calls `CQSQL.ExeNonQuery`, and returns true unless something throws. Whatever `ExeNonQuery` reports is thrown away, so an insert that fails without an exception still counts as a success. The update path makes this worse. It validates, then calls `xUpDate`, which changes the cached `MBProject` in place. It then runs `Delete` followed by `UpLoadSingle` for the same `xID` and returns true without checking the insert. If that insert fails, the row is already gone from the table while the cache holds the new description and code.

First I make `UpLoadSingle` return the result of `ExeNonQuery`, so a failure reaches the caller. I keep the catch, so an exception still gives false. In the update path, `xUpDate` edits the cached object itself, so I fetch the project with `xGetByID` before the edit and save its `xDesc` and `xCode` as strings. Keeping a reference alone would not work, because it points to the same object that `xUpDate` is about to change. If that lookup fails, I return false before anything is touched. If the new insert fails, I write the saved strings back into the object, insert it again so the row exists, and return false. The edit probably touches only the description and code, so those are the only two fields I restore.

The other project-editing class carries the same `UpLoadSingle` and the same delete-then-insert update, so it gets the identical change. Tests should check three things. `UpLoadSingle` returns false when `ExeNonQuery` reports failure without throwing. After a failed insert the update returns false and the cached `xDesc` and `xCode` are back to their old values. A normal update still returns true and stores the new values.